When converting a table to SQLite, the status log repeats the same list-box text (the selected entry) on every field line instead of naming each field. The closing "Total : … record copied." figure is also one higher than the number of records actually copied. The log should name each field and report the true count.

In the field loop, each "Message43" status line appends frmDBConverter.lstAccessTable.Text, which is the single selected entry. So every line pairs the same name with a different SQLiteType. I'll read lstAccessTable.Items(NumOfEl) so the name follows the loop index. That works only if the list holds the source fields in the same order as TypeAccess, offset by one. It probably does, but I need to confirm the list is filled that way and has at least as many entries as the loop runs, or Items will throw.

For the total, i probably gets incremented once per record inside the Do…Loop Until rsAccess.EOF loop. It ends one past the real count, so I'll report (i - 1) rather than move where i is counted. The MySQL, Oracle, SQL Server and MariaDB modules have the same two patterns and need the same fix, and the Access module has the field-name pattern. A test should convert a multi-column table and check that each status line names its own field, and that the reported total equals the source row count, including for an empty table.